Tests and demos find the listener a C# event handed to Java by reflecting on private "weak_implementor_<Setter>" fields. That couples them to generated internals and breaks whenever those fields change or disappear. Look the handed listener up through the host by the Java setter's name instead.

Right now Handed<T> walks owner.GetType() and each BaseType looking for a non-public instance field named "weak_implementor_" plus the setter, then unwraps the WeakReference. Other call sites repeat the same trick: HandedListener in the stream jobs, the dismiss demo's helper, and the upload test. They all depend on how bindings store their implementors, not on what was actually passed to Java. The host can probably record what crosses the boundary, keyed by the Java method name, so I query Host.Handed with the owner. That means turning the C#-style setter ("SetOnDismissListener") into the Java name by lowercasing only its first character. I also narrow the owner parameter to IJavaObject, since the host lookup probably needs a Java peer.

The reflection in the duplicated helpers goes away: the dismiss demo's helper is removed and its callers switch to Host.Handed directly, while the stream jobs' HandedListener stays and now calls Host.Handed. One call site passes no owner, which still needs a look. After the handlers are removed, the old test expected the listener to be gone. Now it should expect the listener recorded for addStreamCompleteListener to be the same object handed to removeStreamCompleteListener. Tests should pin that down, and also that callbacks sent through the looked-up listener still raise the C# event.